The Reporting code still refers to the old names of the EmailType and PaymentMethodType members, which have since been renamed. Those references must follow the current names so that the project builds again. The payment-method display text and the type each email is sent with should stay the same.

In this file the payment receipt email is still sent with EmailType.PaymentReceipt. The switch that turns a PaymentMethodType into display text still uses ChipAndPin, TakePaymentViaAssociatedPayment, PayLaterPurchasePayment and NextDayBACSPurchasePayment. Those enum members now go by shorter names: Payment, ChipPin, AssociatedPayment, PayLater and NextDayBacs. So I only update the identifiers. The returned strings such as "Chip & Pin", "Associated Payment", "Pay Later" and "Next Day BACS" stay exactly as they are, so users see the same text.

I should confirm that the renamed members keep the same underlying values. Otherwise a stored PaymentType cast back to the enum would land in the wrong case, and the mapping would shift without any error. Other Reporting files need the same update. The round sheet switch uses CardPayment and ChipPin, and several email senders take new EmailType values. A test should check that each payment method still maps to the same display string.